The plate-building method in the unit window controller is hard to read. Its local plate object has the same name as the UnitPlate component type it keeps fetching. The instantiate call has a redundant cast. The list index is copied into a second local that never changes and is then passed alongside the original. Please tidy this method as part of the wider cleanup under way in the unit screens. Plates must still be created, positioned, wired and counted exactly as they are now.

InstansePlate instantiates generatePlate and parents it under Grid[index] at unit scale. It hands the plate unitDetealLightPosObj and places it below startPlate[index], offset by instanceCount[index] times margin. It then remaps _index: one branch sets it to 2, and type 2 sets it to 3 and also passes in traningControoler. After that it calls InstancePlate with listIndex, _listIndex and _index, and assigns detealWindow, the controller itself, posIndex, startPlate and jugeButtonControoler. It starts the update coroutine only when index != 0, and finally increments instancePlateCount and instanceCount[index]. None of that is wrong. What hurts is readability.

The local GameObject is named UnitPlate, and most of the following lines call GetComponent<UnitPlate>() on it. C# compiles this because the generic argument resolves to the type, but at a glance the variable and the component are hard to tell apart. I'll rename the local to something that says it is the instantiated GameObject. The `as GameObject` is noise: the generic Instantiate returns the type of its argument. It is only truly redundant if generatePlate is declared as GameObject, which it probably is, so I'll confirm the field's type first. _listIndex is assigned from listIndex and never touched again, so I'll drop it and pass listIndex directly. The call stays InstancePlate(listIndex, listIndex, _index), with the same values as today. Whether UnitPlate.InstancePlate really needs the same value twice deserves a look later, but changing its signature belongs to another task. _index is reassigned, so it has to stay.

I'm tempted to cache the UnitPlate component once instead of calling GetComponent on every line. I'm leaving that for now. This pass is a rename and removal of redundancy with no effect on behaviour, and the other unit scripts in the same sweep are getting the same kind of treatment: dropped casts, inlined temporaries, clearer names. A component cache would be a separate, small change.

No other caller is affected, because the rename is local to the method and the signature is untouched. To verify, I'd open the unit window in each list type and check three things: plates still stack downward from the start plate by margin, and type 2 plates receive the training controller; InstancePlate gets the list index in both of its first two arguments together with the remapped mode; and the update coroutine starts only for plates outside grid 0. After each plate, both counters should still advance by one.